The setrr enum has no single agreed value for "no specific operation". Different forms spell it as Ignore, NonSpecific, نامشخص, All, NON, None, NULL, none or Nothing. That makes it unclear which one is the real "nothing selected" sentinel. It also makes comparisons such as the check in the cheque search form's delete and edit paths fragile. I want every caller to use one canonical "none" value, so the meaning is unambiguous and a new caller cannot pick yet another spelling.

In the cheque search form, DoDelete and DoEdit start with ESetrr set to Ignore. They switch on the cheque's debit/credit side from GetED_P and pick a specific setrr for the matching case. They call EditDeleteChekAghsat only if ESetrr is no longer Ignore. The fetch error handler also passes Ignore to ShowError, and the designer sets the grid's ESetrr to Ignore. Other forms do the same job with NonSpecific, نامشخص, All, NON, None, NULL, none or Nothing. The root problem is that there is no one name for "no operation". The "All" spelling is especially misleading, because it reads as the opposite of "none".

I'm standardising on the Persian هیچکدام, in keeping with the other Persian-named members such as حذف_چک_دریافتنی_گردش_کاربر. I'm not adding it as one more alias beside the old ones. Keeping the aliases would let the mix creep back in. If the old names are dropped from the enum, the compiler flags every remaining use, and that covers the files I'm not editing by hand too. What still needs a look is whether any of these values is stored or compared as a number somewhere, for example in saved settings. If so, the numeric value behind the canonical member has to match what was stored before. I also need to check that GetNameESetrr and hotkeyMethod handle the new member the way they handled the old ones.

The behaviour in DoDelete and DoEdit must not change. A cheque whose side falls to the default branch must still skip EditDeleteChekAghsat, and the two named sides must still pass their specific setrr. A test should pin both paths. It should also confirm that ShowError and the grid's ESetrr accept the canonical value without special handling.